Option groups across the calculations declare their kind inconsistently. Some mutually exclusive groups, such as Fluid, Spool Piece and the spool correction choices, are marked NotSpecified, while others use Multi, Single, Type2 or Standard for the same kind of choice. The UI and any code that reads the group type therefore cannot reliably tell pick-one groups from tick-any groups. Every group should state plainly whether it is pick-one or tick-any, using the same vocabulary everywhere.

In this calculation's InitOptionGroups, all four groups are created with OptionGroupType.NotSpecified. These are SpoolCorrFact, Fluid, Spool Piece and SpoolCalCorr. Yet each one offers mutually exclusive choices with exactly one default set to true: User Entered or Calculated, Gas or Liquid, Flanged or Welded, and None, BeforeSpool or AfterSpool. NotSpecified gives whatever renders or validates the group no hint that only one option may be selected. Probably that is why the behaviour depends on defaults elsewhere.

The wider effort standardises on two kinds, Radio for pick-one and MultipleOption for tick-any. Other calculations are moving from Multi, Single, Type2 and Standard to Radio, and from Multiple and a lone-checkbox Single to MultipleOption. Here every group is a true exclusive choice, so each becomes Radio. No group in this file is a standalone Apply-style checkbox, so none needs MultipleOption. I keep the group names, titles, visibility flags and option defaults unchanged, so saved configurations keyed by name still load.

The old enum members should probably go once every caller is migrated, and the remaining calculations still need a look for stragglers. A test should build this calculation and assert that each named group reports the Radio type. It should also check that each group still has exactly one option selected by default and that the same defaults remain in place.